The equity-card service tests check too little in three places. The distribution level detail is only checked by level name, not by the commission money a level earns. The exchange listing is only tried with a site code that does not exist, never with a real second site. The record's validity end time after the YJY registration is only read from the stored entity, never through the record service. The tests should show that commission follows the card price and level percent, that exchange page and export show nothing from another real site, and that the service reports validity end time both before and after the order finishes.

The level-detail test signs in, creates two distribution levels whose config holds only a Condition with a DistributionCount, links a friend to the holder, and then asserts only that the first entry of EquityCardUserLevelDetailList is named "LV.0". The Money on that entry is never looked at. With no commission config on the levels and no price set on the card, any money figure would be meaningless, so a wrong commission calculation could pass unnoticed.

To make the money deterministic, I set the card up first through IEquityCardAdminAppService.UpdateFunctionAdminAsync, inside the same signed-in block, with name "Gold", price 299, status 1 and GetType 1. I also give each level a CommissionConfigList with one entry, layer 1 and percent 10. Ten percent of 299 is 29.9, so I check the name and the money together as a tuple, ("LV.0", 29.9M). If the detail ignores the price, uses the wrong layer, or treats the percent as a fraction, the assertion fails. I would rather fix the price through the admin service than write it into the database directly, because that follows the same path an operator uses. Both levels get the same commission entry, so the result does not depend on which level the holder lands in, and the name check still covers that.

The exchange test filters by keyword and then by the site code "nosite". A site that does not exist is a weak check. A filter that only works when the code matches no site at all, or that skips the condition in some cases, could still return nothing for "nosite" and leak rows for a real site. So I create a real second site with _fixture.CreateSiteAsync and assert that both GetEquityCardExchangePageFunctionAsync and GetEquityCardExchangePageExportFunctionAsync return no items for it. The export paging goes through its own request type, EquityCardExchangeExportRequestDto, so it probably builds its own query and needs its own check. I keep these checks before the delete checks so the exchange still exists when the other site is queried. Otherwise an empty result would prove nothing.

For the registration test, the existing checks read the EquityCardRecords row straight from the fixture after the order is finished. That proves the stored value but not what callers get from records.SelectFunctionAsync, which may map from some other source. I add two reads through the service. The first comes while the order is still unfinished, after the first RegisterYjyFunctionAsync call, and asserts that ValidityEndTime is earlier than now plus one day, so the record is not extended too early. The second comes after finishing and asserts that it is later than now plus 360 days, matching the entity assertion already there.

The bounds are loose on purpose, one day and 360 days, so clock drift during the run cannot make the assertions flaky. They still separate "not yet extended" from "extended by about a year".

Whatever backs these assertions has to be right in the service code: money worked out from price and layer percent, the site filter applied to both exchange queries, and SelectFunctionAsync returning the current validity end time. Those parts probably need a look alongside this test work. The tests should pin exactly those three behaviours and nothing looser.